Three spots in ResultView carry needless noise that makes them harder to read. The argument switch interns args[1] before matching. The search history casts comboBox1.Text to string when it is already a string. The Enter check compares against the magic number 13. I want these tidied without changing behavior.

The command-line handling runs a switch on System.String.Intern(args[1]). A C# switch on strings compares by value, so interning adds nothing. It also adds a permanent entry to the intern pool for whatever the user typed. Switching on args[1] directly keeps the same cases matching. I should check that args[1] can't be null there. It comes from the argument array behind the Length > 1 guard, so it probably can't. Interning null would throw anyway, so dropping the call doesn't make that case worse.

In the history code, comboBox1.Text is already a string, so the (string) cast goes. Inserting at index 0 still happens only when bFound is false. In comboBox1_KeyUp the code compares e.KeyValue to 13 and needs a comment to explain it. Comparing e.KeyCode to Keys.Enter says the same thing by name, so the comment can go. I need to confirm that Keys is in scope through a using for System.Windows.Forms; the handler's signature spells the namespace out, which is a warning sign. A quick manual check should confirm that Enter still triggers textSearch and that the help argument still shows the usage text.